Two problems in the graph window. When the data table is maximised from the View menu, the statistics grid should still be showing, and it probably is not today. When an existing comment is edited, the dialog shows the raw stored string, such as "|H3.00|192.88|Valve opened", instead of just "Valve opened". Saving then appears to store only the typed text, so the comment loses the position it was anchored to. Users should see and edit only the comment's words, and the comment should keep its place on the graph.

The comment dialog puts `CommentInfo.myCommentText` straight into `txtComment`. Stored comments carry a position prefix of pipe-separated fields before the visible words, so the user is shown those internal numbers. On OK, `btnOK_Click` writes back only `txtComment.Text.Trim()`. If the user deletes the prefix, or it was never meant to be typed, the saved comment has no position information left. The statistics problem is probably similar in kind: the handler behind View > Table maximized (`c1Command68_Click`) likely hides or squeezes `fgStats` as it enlarges the table. That handler still needs a look before I change it.

For comments, I will split the stored text at the last '|' when the dialog opens. I keep everything up to and including it in a private field, `myPosition`, and put only the remainder in the text box. On OK, I put that prefix back in front of the trimmed text. I prefer this to having every caller strip and re-add the prefix, because the dialog both reads and writes `myCommentText`. The split falls back cleanly. A text with no '|' gives an index of -1, so the prefix is empty and the whole string is edited as before. An empty result is stored as empty, with no prefix, so whatever currently treats an empty comment as "nothing entered" keeps working.

One edge case remains. A user who types a '|' into the words would shift the split point the next time the comment is opened. I am not handling that here. The add-comment path probably also passes through this dialog, so I need to check that a fresh comment's text still comes out correctly.

I want two tests. The first maximises the table through `c1Command68_Click` and asserts that `fgStats` is still `Visible`. The second adds a comment with a known prefix and sets `CommentInfo` the way the right-click menu does. It uses a timer to reach the modal `CommentsForm`, then runs `c1Command38_Click`. It asserts that the box shows only "Valve opened", changes it, and clicks the first button, which relies on OK being added first. It then reads the comment back with `GetComment` and expects "|H3.00|192.88|Valve shut". Both tests also require `m_Errors` to stay empty.